Touch handling in the menus, tutorial, result screen and slot game checks the touch state through a type nested inside InputUtility. The callers spell the same state in different ways: Begin, Began, DOWN and HOLD. Every caller should compare against one shared set of touch states, with all of these spellings meaning the same thing, so the project builds cleanly. Taps on the result screen's buttons must keep working exactly as they do now.

On the match result screen, while state is 2, four checks compare InputUtility.GetTouchStateInSprite against InputUtility.TouchState.Begin. They cover the 1P to-title area, the 2P to-title area (only when not MatchManager.isAi), the 1P rematch area and the 2P rematch area (again only against a human). A matching tap plays the press animation where there is one, sets state to 3, and goes to the title or rematches. Across the project, callers name a beginning touch as Begin, Began or DOWN and a held one as HOLD. It is unclear whether the nested enum carries all of these names, so they probably do not resolve together.

Renaming every caller to a single spelling would touch tutorial and slot-game code for no behavioural gain. Instead I am adding a top-level TouchState in which Press, Start, Began and DOWN are aliases of Begin (value 0, the default) and HOLD is an alias of Hold. Each caller then only drops the InputUtility qualifier, and in this file the four comparisons mean exactly what they did. InputUtility itself probably has to return this type, and IsTouchedScreenPartHorizontal has to accept it; I still need to check that. Because Begin is the default, a zero-initialised state reads as "began", which TouchInfo depends on. Tests should cover the whole sequence on a sprite: Begin (equal to Press) on the first frame, Hold on the next, and Release after lift-off. They should also check that a touch outside the sprite gives Release, that disabled input gives Disabled, and that screen-part splitting still works.